Three dialogs in App.Core keep a public field that holds a reference back to the MainForm that opened them. Each dialog gives that field a different name. SettingsForm calls it Reporter, UpdateForm calls it statusLog, and ShareCodeForm calls it Session. It is the same kind of object every time, so the mismatched names confuse anyone wiring up a dialog from MainForm's menu handlers or from the test fixtures, and they suggest roles the field does not have. We want one consistent, descriptive name for this back-reference across all three dialogs. Behaviour should not change.

In SettingsForm, the public field Reporter is typed as MainForm and defaults to null. The dialog uses it only to call SetStatusText while it tests a proxy. That happens once from the button handler before the TestProxy thread starts, and then inside TestProxy it reports progress and the final "完毕!" message. UpdateForm does the same through statusLog. ShareCodeForm does the same through Session, which also reads IsLoggedIn, loginId and UserName. All three fields point to the same kind of object, the owning MainForm, yet each name hints at a narrower role. Reporter and statusLog suggest a logging sink, and Session suggests a login session. The clearest fix is to name each field after what it holds: mainForm.

I am keeping this to a plain rename of the public field. I considered introducing a shared interface for status reporting, and Reporter seems to point that way. But ShareCodeForm also needs login state from MainForm, so an interface just for reporting would not cover every use. That would be a larger redesign than this task asks for.

Because these are public fields, every place that assigns them has to change at the same moment, or the build breaks. That includes MainForm's mnuNetSetting_Click, mnuAboutCodePlus_Click and mnuNetShare_Click, plus the test fixtures that set form.Reporter, form.statusLog and share.Session. The proxy test thread still calls mainForm from a background thread, exactly as before, so the threading behaviour stays the same. The existing tests for the settings database connection, the update check, the proxy test and catalog sharing should pass unchanged once they assign mainForm. That is what shows the rename did not alter any behaviour.